The indicator drawing code fails when the indicator has no parent chart. It dereferences Parent.ColorSetID to resolve the negative and positive colours. Detached indicators, such as ones drawn for a preview or before they are attached, should render in a fallback colour instead of throwing.

Right now the negative and positive colours are chosen in three steps. The highlight band colour comes first. Black is used for scan mode. Otherwise the code looks up ParamValues[ID_ColorNegative] or ParamValues[ID_ColorPositive] and resolves it through GetColor(Parent.ColorSetID). That last branch assumes Parent is non-null, so an indicator drawn without a parent throws a NullReferenceException there. The simplest fix is to make a missing Parent take the same path as IsForScan and fall back to Color.Black. Black is already the neutral colour this expression uses when no user colour applies. I'm not inventing a default colour set ID because I don't know which one would be meaningful.

Highlight mode still wins, since UseColorHighlightBand is checked first. The _col line doesn't touch Parent. Further down, the on-main fade and the rest of the method still need a look for other Parent uses. A test should draw with Parent null and confirm there is no exception and both colours come out black. It should also confirm that highlight mode still returns SettingsSelectedColor.